Our command code calls the shared helper class `a` in namespace `A` by its short name: `a.J`, `a.A`, `a.bdn` and so on. Elsewhere the same helpers appear as `A.a...`. These short names only work while nothing in the enclosing class is also called `a` or `A`. We are about to let some classes be split across files and gain members, and then the calls could fail to build or bind to the wrong member. Every call should point without doubt at the namespace-level helper class, and no behaviour should change.

Right now this file talks to the helper class `a` through bare `a.` calls. There are many of them. They read and parse stored settings with `a.B`, `a.J` and `a.j`. They show the input dialogs and format numbers with `a.A`. They save settings with `a.b` and convert units with `a.C` and `a.c`. They split names with `a.bdn`, fetch connectors with `a.d`, place fittings with `a.A`, read their points with `a.g`, and write the CSV export with `a.A` and `a.b`. The conduit command and the circuit export lean on this one class for almost every step. The other command files do the same, some with `a.` and some with `A.a.`.

C# resolves these short names through the enclosing type first and only then through the namespace. That order makes them weak. At least one class, `B`, is becoming `partial`, so its members can be declared in other files. If any part of a class declares a method, property, field or nested type named `a`, every `a.` call in that class binds to the new member. A member named `A` does the same to every `A.a.` call. At best the build breaks. At worst an overload happens to fit and the code quietly calls something else. I probably can't guarantee from one file that no such member will appear, so the calls have to stop depending on it.

I will qualify every call fully as `global::A.a`. Adding a `using` alias is one option, but the alias name can be shadowed the same way. Renaming the helper would touch far more code and still leave the short name open to collision. The `global::` prefix skips the type and namespace lookup entirely. It always reaches the top-level namespace `A` and its class `a`, whatever members any part of the enclosing class declares.

Calls through `asa.auj` stay as they are. `asa` is used as a namespace in the other files, and nothing I'm changing introduces a clash with that name. Overload resolution does not change, because the target type is the same. The many `A` overloads still match the same signatures, and so do the `bdn` overloads that return strings, elements, connectors or a dictionary depending on the arguments. Nested calls need care, for example the CSV line that calls `a.A` on `a.J(opts[4 + a.j(opts[6])])`. Every level has to be qualified, or one bare `a` survives inside. The comment that mentions `a.C` is prose and can stay.

The same treatment has to reach every file that calls the helper. That covers the files that write `A.a.`, which breaks as soon as a member named `A` appears, and those that write plain `a.`. After the edit I'll search the project for any unqualified `a.` or `A.a.` call that still reaches the helper, since a single leftover brings the fragility back.

The first check is that the project builds once the partial declarations and their new members are in place. After that, a test should confirm that behaviour stays the same. The conduit command should read the same stored defaults and save the entered values before the unit conversion. Offsets should still be multiplied by 1000 before `C`, and runs whose ends differ in height by less than `C(50)` should still be skipped. Fittings should be placed at the same points. The circuit export should write the same CSV content as before, with the rating field chosen by the flag in `opts[6]`.